Several event view models use a one-letter local and parameter, `e`, for the event detail object. In event-detail code that is easy to misread, because `e` is usually taken to mean an event-args or exception variable. The section-building code in the event detail view model, and the availability and subscription code around it, should be easier to read: the event should be referred to by a descriptive name, or directly through the `Event` property. The produced sections, models and calls must stay exactly the same. This is a readability cleanup only.

Right now `BuildSections` in the event detail view model starts by copying the `Event` property into a local `e`. It then reads everything through that local: title, cover, organizer, participants, messages, category, cancellation state, dates, locations, the final-date and final-location flags, and the `CanShowMessages()` check. It also passes `e` into `Completed`, whose parameter is again named `e` of type `EventDetail`. The same short name turns up in the availability editor's `Prepare` and `Row` methods and in the `Finish` method of the availability flow. There it names both locals and parameters holding an `EventDetail`.

Nothing is broken. The trouble is readability. In C#, `e` conventionally means event args or an exception, so seeing `e.Participants` inside a lambda-heavy block makes a reader stop and check what `e` is. The goal is to say "event detail" plainly wherever it appears.

In `BuildSections` the local adds nothing. It is only an alias for the `Event` property, so I can drop it and use `Event` directly. The other choice is to rename the local to `eventDetail`. Keeping a second name for the same object in that method seems pointless when the property already reads well. One thing to keep in mind: reading `Event` each time, instead of once into a local, assumes the property does not change during the call. `BuildSections` is synchronous, and I expect `Event` is only reassigned on refresh. Still, I'd like to confirm that nothing reachable from `BuildSections` can replace `Event` partway through. That includes `DateRow`, `LocationRow` and `ParticipantRow`, since they run inside the LINQ selects, and `ChatRows`, which is called directly.

For `Completed`, the value comes in as an argument, so I'll rename the parameter to `eventDetail` and update its uses: `FinalDates`, `FinalLocations`, and the two `Multiple` counts. I won't make `Completed` read `Event` itself. Keeping it parameterised keeps it a pure function of its inputs, and the call site then passes `Event`.

The other files use the same convention. In `Prepare` the local comes from `detail.Event`, not from the view model's own property, so there I'll rename to `eventDetail` rather than remove it. `Row` gets its parameter renamed too, along with the captures inside `UpdateScoreCommand` (the `UpdateResponse` call and `SetParticipantAvailabilityByOrganizer`). `Finish` needs care, because the local is reassigned with the result of `SubscribeToEvent` while the loops still read `Model.Event.Dates` and `Model.Event.Locations`. That split between the fresh subscribed event and the model's original event has to stay exactly as it is. Only the name changes, and `SetAvailability` must still receive the possibly reassigned value. I'll also check that no lambda in these methods already uses `eventDetail` as a name, which would create a conflict.

This is a pure rename, so the behaviour should be unchanged. A test over `BuildSections` should pin that down. For a cancelled event it should produce the cancellation message row. With final dates or final locations present it should produce the completed row, with `Multiple` true when there is more than one final date. The locations section should appear only when non-deleted locations exist. The messages section should depend on `CanShowMessages()`. For the availability flow, a test with a public event should check that `SetAvailability` receives the subscribed event returned by `SubscribeToEvent`, not the original.